The ReturnCode enum carries misspelled aliases, Failuer and Successfull, that callers use alongside the correctly spelled Failure and Success. Callers should use only the correctly spelled members, so that results read consistently and the misspelled aliases can be dropped from the shared enum.

GetSecurityList returns CEnumerator.ReturnCode.Failuer when the DataList read from SECURITY is null, and Success otherwise. Failuer shares the value -1 with Failure, so the behaviour is already right. The spelling is the only problem. It matters because the enum is being cleaned up: Failuer and Successfull are leaving the enum, and then any reference to them fails to compile. I switch this return to Failure. The value stays -1, so the gateway check against ReturnCode.Success and the ProcessStatus cast behave exactly as before.

I keep Failure rather than Fail, Failed or Error. It is the form the RFI code already uses, and it pairs with Success. Other callers, such as the gateway ManageLogin checks and the RFI Successfull comparisons, need the same rename, and a build will catch any I miss. A test only needs to check that a null DataList gives Failure (-1) and a non-null one gives Success (1).